The static test harness class Level exposes the message log as a public static field, although tests probably have no reason to reach it through the harness; the log only needs to exist in the scene with its settings. The harness also repeats the same loop, which calls a list of engine methods on every game object, once during setup and once per simulated frame. I want the log kept out of the harness's public surface and the broadcast logic in one place, so setup and frames stay identical.

Today setup creates a MessageLog on a new GameObject, stores it in the public static Level.Log, and sets Lifetime to 4, Position to (8, 0), LineHeight to 12 and LineSpacing to 12. Nothing else in this class reads Log after that, so the field is only a global handle. Setup then loops over "Awake" and "Start", calling SendMessage on every object found by FindObjectsOfType<GameObject>; the frame method does the same with "Update" and "OnGUI" after setting Input.keyDown and clearing GUI.Calls.

I plan to keep the log as a local variable in setup. The component stays attached to its GameObject, so the engine loop still finds it and it keeps receiving Awake, Start, Update and OnGUI; dropping the static reference does not change its behaviour. Any test or other file that reads Level.Log still needs a look and must be changed, probably to find the log through the scene if it needs it at all. For the loop, I am writing a small static helper taking params string[] so each call site names its methods in order. A shared array of phase names was another option, but the two call sites pass different pairs, so a params helper reads better. The nesting stays the same: each method goes to every object before the next method starts, and the object list is looked up again for each method, as it is now.

A test should check that after setup the log still shows messages with its settings, that a frame still returns the same GUI call descriptions, and that Start runs only after every object has had Awake.